NFC-e addresses built on the shared SVRS base come out wrong. Every state routed through SVRS, and BA in homologation, gets a base ending in "NfeAutorizacao/", so any service path appended after it carries that folder into the address even when the service lives elsewhere. On top of that, the SVRS group (RO, AC, RR, AP, TO, PI, RN, PB, AL, SE, ES, RJ, SC, DF) gets no production address at all. Those states cannot send NFC-e in production. Each state should resolve to a correct SVRS address in both environments.

GetUrlBaseNFCe4G holds two SVRS bases, url_rs_h and url_rs_p, and both end in "ws/NfeAutorizacao/". The comment says each service path is appended after that last segment. For the large _SVRS group, homologation returns url_rs_h, but production returns "". The old comment states this openly: only homologation yields a full address for that group. BA uses url_rs_h in homologation and sits apart from the group, and its comment ties that apart-ness to a different production base.

The cause is the base itself. If the path functions hand back paths that begin with their own service folder, as I expect for the SVRS services, then a base that already ends in NfeAutorizacao/ puts that folder in front of every service, authorization included. I still need to read the path functions to confirm each SVRS path starts with its folder. I could keep the old base and strip the folder from every path instead, but then authorization would be the one special case and every other service would need its folder back. Cutting both bases back to "ws/" lets each path name its own folder. This touches only two strings, and all SVRS-based states pick up the fix through them.

For the production gap, the group should return url_rs_p the same way it returns url_rs_h for homologation. Once that holds, the comment about an empty production base is wrong, so I drop it. I also trim BA's comment so it no longer claims its production base differs from the group's, since the group now has a real one. Am, Case Else and any environment other than Homologacao or Producao still give what they give today. Elsewhere, the inutilização contingency branch for "RS" currently blanks the URL. It should keep the SVRS address that is already resolved, which fits this fix.

A test should check, for a few _SVRS states and for BA in homologation, that base plus path gives the SVRS host followed by "ws/", then the service's own folder, with no doubled NfeAutorizacao. It should also check that _SVRS production is no longer empty and that AM and unmapped states are unchanged.